In the PDA packet classes, the HeaderPacket constructor parameter named `length` is ambiguous. It is the payload data count, not the frame length. The whole-frame constant `FrameBytesLength` reads awkwardly next to it. Both should get clearer, consistent names so the packet definitions say what they mean, with no change to the bytes put on the wire.

Each packet subclass calls the HeaderPacket base constructor with a code, a `length` and an id. For example, FaultControlPacket passes `length: 0` for its query form and `length: sizeof(bool)` for its set form. After serializing, each subclass pads the frame with zeros up to `FrameBytesLength`. Two things are easy to confuse here: the per-packet data count and the fixed frame size. Calling the first `length` makes it look like a frame length. So I am renaming the parameter to `dataSize` and the frame constant to `FrameSize`. That keeps the two terms separate and parallel. The alternative of leaving the constant alone and only changing the parameter still leaves a mixed vocabulary.

This is a pure rename, so the values and the padding arithmetic stay the same. Every subclass, including MarkOut, Diagnostic, Filter, Command, RemoteControl, Shutter, Calibration, QuerySystemStatus and TungstenLamp, has to switch its named argument. Comments that mention the old constant need updating too. HeaderPacket itself changes as well. A serialization test should confirm that each packet still produces a frame of exactly FrameSize bytes with the same header fields.